The player info panel that opens when the head portrait on the main screen is tapped is display-only. It shows avatar, name, level, experience, VIP, fight power and ID, but a player cannot act on their account from it. We want buttons on this panel to change the avatar, change the nickname, redeem a gift code and log out. Their captions should come from the localized text config, so players can manage their account without leaving town.

Right now UserInfoHandler only fills its labels in UpdateInfo and re-runs it on the UpdatePlayerInfo event, so the panel has nothing to click. I'm adding four public click handlers for the NGUI buttons to call. Three of them open existing panels, "MUI/headImage", "MUI/changeName" and "MUI/redeemCode". They go through GameUiHandler.instance.AddToGameUi with the prefab loaded by ResManager.getRes. The logout handler calls SDKHandler.logout. I'm putting the click sound and the open call in one small Open helper instead of repeating them three times. Logout plays the sound itself because it opens no panel. The panel already listens to UpdatePlayerInfo, so I'm counting on the new avatar or name appearing once that event fires after a change. That is probably the case, but it's worth confirming.

The button captions come from CharConfig.btnName_userstr1, split on commas, and go into a btnLbls array that is set up in the prefab. The loop runs to btnLbls.Length, so if the config string has fewer entries than there are labels it will throw. The prefab and the config have to agree. The test should drive the whole flow. Picking avatars should show the new texture on both the main-screen head and the panel, which needs the snapshot tool to print UITexture names. An empty name should leave the rename panel open. The first rename is free and the second asks for diamonds. A code should show its reward, and logout should land on the login scene.